Solvents and liners added in the vapor volume calculator do not survive. They show up in the combo box, but a data reload or a restart drops them, because nothing is saved. Removing an entry does nothing until a VaporVolumeData.xml file already exists beside the program. User entries that come after the last built-in entry of their kind are never loaded. A user entry is recognised by its text rather than by what kind of entry it is. Showing the add-buttons panel also leaves it hidden. Added and removed entries should persist, and the add buttons should appear.

Today both loaders build their stream from the embedded resource, Properties.Resources.VaporVolumeData, every time. The file that RemoveElement edits in folderPath is never read back. Removals only matter if something else reads that file. Additions go into solventArray or linerArray and the combo box and nowhere else, as the old comment in the add-solvent handler admits, so any PerformDataImport loses them. I want one source of truth. The loaders should read the data file when it exists and fall back to the embedded data when it does not. Adding or removing should first copy the embedded data out to the file if it is missing, then edit that file. That way RemoveElement no longer silently skips when the file is absent.

The loop condition is a second, quieter bug. xReader.ReadToFollowing("solvent") || xReader.ReadToFollowing("custom_solvent") only tries the custom_ name once the plain search fails. By then the reader has run to the end of the document, so every custom_solvent after the last solvent is missed. The same happens for liners. A custom entry between two built-ins is skipped too, because the search for the next plain solvent passes over it. I'll replace the condition with a helper that steps through the reader and stops at either element name, in document order. The field reads after it still use ReadToFollowing in order, so the entries I write must list name, boilingpoint, density and molarweight in that order for solvents, and name then volume for liners.

For writing, I'll append a custom_solvent or custom_liner element with child elements under the root and save with XmlDocument. That matches how RemoveElement already edits the file. I'll format the numbers with XmlConvert.ToString so the file does not depend on the user's culture, since a comma decimal would break parsing on reload. In the add handlers the Add into the dictionary comes first. A duplicate name then throws before anything reaches the file, and the file never gains a second entry that would make the loaders throw later.

RemoveElement decides between deleting and renaming with node.InnerText.Contains("custom_"). That tests the entry's text, not its kind. A built-in whose name happens to contain "custom_" would be deleted outright. A user entry would only be recognised if its text carried that prefix. Since user entries are now written as custom_ elements, the test should be on node.Name starting with "custom_". Those get removed from the root, and the rest keep the "removed_" rename so ReinstateRemovedElements can bring them back. The node found there is probably the entry element itself, and that needs a check before relying on Name.

ShowPanel sets each panel visible only when it is the one asked for. But panel_AddButtons sits inside panel_logo. Asking for panel_AddButtons hides panel_logo, and the buttons go with it. Making a panel visible when it either is, or contains, the requested control fixes this without special-casing panel_logo. Asking for panel_logo alone still hides the buttons, because panel_AddButtons does not contain panel_logo.

One caveat: the data is still turned into bytes with Encoding.ASCII, so non-ASCII characters in a user's solvent name come back as '?'. I'm leaving that alone here. Tests should check several things. A solvent or liner added is still listed after PerformDataImport. A custom entry placed after all built-ins loads. Removing a custom entry deletes it, while removing a built-in renames it. With no data file present, removal creates one. Finally, ShowPanel(panel_AddButtons) leaves both it and panel_logo visible.